The BMP siting form code is hard to read and carries leftovers that make it look as if it does more than it does. Values are computed and never used. Several locals have cryptic names such as fd, sd, gd, mf and obj. One local in Check_Expression is named the same as the method itself. There are casts to types the values already have. The name of the previous composite layer is built by turning an integer counter into a float before joining it into the name. I want this code tidied so that it says what it does, with no change in what users see.

The loop that runs Generate_One_BMP for each selected practice does three things before the call. It bumps createdSoilCount and slopeFilterCount. It then looks up strBMPType through GetBMPLayerNameFromTypeName, and uses that name to fetch pFeatureLayer through GetInputFeatureLayer. Neither of those two values is passed to Generate_One_BMP, which only receives item.ToString() and pcolResult. Before I drop them I still need to confirm two things. First, that nothing later in that method reads strBMPType or pFeatureLayer. Second, that GetInputFeatureLayer has no side effect the rest of the run depends on. It reads like a pure lookup, but I want to be sure. The two counter increments stay, because the layer names in Generate_One_BMP are built from them.

The result-merging code has a similar leftover. strItem is assigned from item.Current on every pass of the while loop and never read. The loop only needs the index i and the MoveNext calls, so strItem can go entirely. In Check_Expression, nCharPos is set to 1 and then overwritten by IndexOf('>') before anything reads it, so that line is pure noise.

The one line that touches behaviour is the lookup of the previous composite layer. It appends Convert.ToSingle(SitingToolGlobal.appCount-1) to Resource.Composite. The counter is an integer, so the name should come from the integer's own text. Routing it through a float leaves the name depending on how a float formats itself. For ordinary small counts that probably gives the same digits, but it is the wrong tool and could drift for larger values. The union lookup nearby already uses Convert.ToString(itemcount - 1), so switching to Convert.ToString here makes the two consistent. It also keeps the composite name matching however the layer was named when it was created; I should check that naming code to confirm it uses the integer form.

The rest is naming and casts. The renderer block becomes pRenderer, pSimpleRenderer, pGeoFeatureLayer and pMapFrame, matching the p-prefix style used elsewhere in the file. The ORIG_FID field index becomes iField instead of obj, which wrongly suggests an object. Check_Expression's result local is currently named Check_Expression, shadowing the method. It becomes bValid, and the three success branches and the final return change with it. Two casts go as well. The (IFeatureLayer) cast on GetFeatureLayer is redundant, since the Composite lookup and the `as IDataset` pattern suggest that helper already returns a feature layer. The (IFeatureRenderer) cast on a variable already typed IFeatureRenderer is also redundant. I am choosing renames over restructuring, for example collapsing the declare-then-assign pairs, so the shape of each method stays recognisable.

The companion form gets the same treatment. It drops an unused scale factor and redundant casts to ILayer, inlines single-use locals, and replaces the literal "SLOPE_Ras" with Resource.SLOPERas. I need to make sure that resource actually holds the same text, or the cleanup step will miss the dataset.

For tests, Check_Expression should return the same results as before for a spread of inputs. That means greater-than and less-than expressions with numeric values, negative values, non-numeric text, and ranges with bCanBeRange both true and false. An end-to-end run with two or more practices should show the previous composite layer still being found and deleted. Each practice should still produce its own layer with its renderer applied.